While aiming, a dynamic label shown for one object stays visible after the aim moves straight onto another object. It should only ever belong to the object currently under the aim. Otherwise stale labels linger, and two can even show at once.

In the ray helper's update, a forward ray is cast up to DistanceCheck. When it hits a transform whose bl_Hud has HudInfo.ShowDynamically set, that label is shown and cached in cacheHud so it can be hidden later. The branch that handles a hit never checks whether the cached label belongs to a different object. When the ray goes directly from one object to another, the old label is never dropped. Where the hiding happens today, probably when nothing is hit, still needs a look. The fix is to compare cacheHud with the hit's bl_Hud inside the hit branch, before the show logic. If they differ, I call Hide on the cached one and clear it. Then the existing code can cache the new label.

Comparing against GetComponent's result covers the edge cases. A hit with no bl_Hud gives null, so the old label is hidden. So does a hit on a label without ShowDynamically. Staying on the same object leaves the label alone, so it doesn't flicker. A test should sweep from a labelled object onto a second object, once with a label and once without one, and never pass through empty space. It should confirm the first label is hidden. It should also confirm that holding aim on one object keeps its label shown.